The WebBrowser URL attached property hands whatever string it is bound to straight to the browser. A bound value that is not a valid absolute address makes navigation fail instead of being ignored. The browser should only load well-formed absolute URLs and quietly skip anything else.

Right now OnUrlChanged casts the new value to a string. It returns early only when the browser is null or the string is null or empty. Any other text goes to WebBrowser.Navigate(string). A relative path, a typo or a half-typed value therefore still reaches the browser as a navigation request. Navigate's string overload probably has to build a Uri itself and can throw on bad input. I'd rather reject those values up front.

My plan is to parse with Uri.TryCreate using UriKind.Absolute. That one check covers null, empty and malformed values, so the empty-string test is no longer needed. On success I set browser.Source to the parsed Uri. Navigate(Uri) would also work. I prefer Source because the header comment can then say what the property actually feeds. That comment needs fixing anyway, since it currently says the address goes to Navigate. Uri needs a using for System.

One detail: a string that parses as absolute but uses an odd scheme will still go through, and I accept that. Testing needs a live WebBrowser, which probably needs an STA thread. At minimum a test should check that a relative or garbage value leaves Source unchanged and that an absolute URL sets it.